Each unit quantity type (pressure, temperature, speed, density and so on) carries its own copy of the same logic: a value held in a standard unit, a display unit, a display value rounded to a display accuracy, comparison operators, change notification, serialization and string formatting. Adding types for area, mass, power and volume would mean copying it all again. Unit quantities should share one common behaviour. The CFD leak and site code should refer to pressure unambiguously as the common units pressure type, so that it compiles and behaves exactly as it does today.

The high-pressure leak model in Insight.CFD uses a bare `Pressure` type throughout. It is in the backing fields `diskPressure` and `upstreamPressure`, the `DiskPressure` and `UpstreamPressure` properties, the internal constructor's `upstreamPressure` parameter, the copies made in the constructor, in `LiteCopy`-style initialisers and in `NoFlowEquivalent`, and the uses of `Pressure.Atmospheric` in `CalcProperties`, `CalcPropertiesFromFlowRate` and the blowdown loop. Every one of these means the pressure quantity from Insight.Common.Units, which holds a double in pascal and a display unit.

I'm pulling the shared parts of the unit quantities into one generic abstract base over the unit enum. The base holds the standard-unit `Value`, the `Unit`, a `DisplayValue` rounded to `DisplayAccuracy`, the `<`, `>`, `<=` and `>=` operators against another quantity or a double, `PropertyChanged`, `Valid` and `ToString`. Subclasses supply only `ToStandard`, `FromStandard` and `UnitName`. Area, Mass, Power and Volume come first, each with the same four internal constructors. The catch is that when I add and rearrange types in Insight.Common.Units, the bare name `Pressure` in CFD code may stop resolving cleanly. It probably does so because another `Pressure` is visible there through the file's imports, though I still need to check which one. A name that only works by luck of lookup order is fragile, so I want CFD code to state which `Pressure` it means.

I could put a `using Pressure = Insight.Common.Units.Pressure;` alias at the top of each CFD file. That is a smaller edit, but it hides the choice in a header that is easy to lose when usings get tidied. Writing `Common.Units.Pressure` at each use is longer, but each line says plainly what it means. It also matches what I'm doing in the fluid's `CalcDensity(Common.Units.Pressure, Temperature)` overload and the site's `AmbientPressure` property, so the CFD code reads the same everywhere. I leave the other quantities here, such as `Temperature`, `Speed`, `Density`, `MassFlowRate`, `Time`, `Volume` and `LengthPoint`, unqualified. I still need to check that `Volume`, now defined in Common.Units, resolves cleanly in this file.

Behaviour must not change. The condition `UpstreamPressure > Common.Units.Pressure.Atmospheric` has to keep comparing standard-unit values, which the base's `>` operator does through `Value`. At exactly atmospheric the comparison is false, so the code falls back to the atmospheric value; the ratio is then 1 and the flow is zero, as the comment says. `1.01 * Common.Units.Pressure.Atmospheric` needs a double-times-pressure operator, and the base does not declare one. I need to confirm that `Pressure` itself still provides it, or the blowdown loop stops compiling. The copy constructor `new Common.Units.Pressure(upstreamPressure)` must still produce an independent object, so callers' instances are not shared, as the constructor comment requires.

Other code probably needs the same treatment: any remaining CFD files that name `Pressure` bare, callers that pass pressures into the internal `HighPressureLeak` constructor, and the dictionaries `AreaTypes`, `MassTypes`, `PowerUnitTypes` and `VolumeTypes` together with the `ConvertToStandard` and `ConvertFromStandard` overloads the new subclasses rely on in `Units`. I need to confirm those exist for each enum. Serialization also deserves a look. The event is marked non-serialized in the base, and objects saved before this change must still load, since the field layout moves into a base class.

Tests should pin down that a leak built at a pressure above atmospheric computes the same choked flag, disk pressure and mass flow rate as before. They should also check that a leak at exactly atmospheric gives zero flow, and that `NoFlowEquivalent` sets upstream pressure to an independent atmospheric copy. For the new base, they should check that comparisons use standard values whatever the display unit, and that `DisplayValue` rounds to the configured accuracy.